The navigation setup and item-click handler use names that don't match what they hold. The four sidebar bands are called rootBand, sbrbBand, bceBand and dsBand, though they hold the website, MySQL, MSSQL and settings entries. In the click handler, every panel that gets created is stored in a variable named FTP, whatever the control actually is. That makes the code hard to follow and easy to get wrong when adding or moving a section. Please give these local names that say what they hold. Bands, items, icons, order and click behaviour must stay exactly the same.

The sidebar is built by creating four OutlookBarBand objects. Each band gets its own image list, its items with image indexes, the AppWorkspace background and white text, and is then added to outlookBar1 in order. The order is website management, then MySQL, then MSSQL, then settings. The locals holding them are rootBand, sbrbBand, bceBand and dsBand. None of these names matches the band it holds. The matching image lists are already named wangzhanIcons, mysqlIcons, mssqlIcons and peizhiIcons, so the code mixes two naming schemes. A reader has to check each band's caption to know which is which.

The click handler compares item.Text against each item caption in a series of separate if blocks. Each block creates a different UserControl1 through UserControl9 and adds it to panel2. Every one of those instances is held in a local called FTP. That suggests an FTP feature, but none of the captions in these blocks mentions FTP. The name is unclear and misleading rather than wrong in behaviour.

I'll name each band after its icon list: wangzhanBand, mysqlBand, mssqlBand and peizhiBand. That pairs every band with its images at a glance, and the pinyin-based names already in the file set the precedent. In the handler I'll use a neutral name, panel, in every block. Naming each one after its control type would be more typing for little gain, since the type already sits on the same line. Each variable lives in its own if scope, so reusing one name across blocks is legal, just as reusing FTP was. The name panel does not clash with panel2. I still need to confirm that the class has no field or property called panel that someone might expect these lines to touch. A local would shadow it silently, so that is worth a look.

I could also collapse the repeated band setup into a helper, or turn the if chain into a lookup table. I'm deliberately not doing either. The comment before the items says clicks are matched by item text alone, and the comment before the if chain says text must match character for character. Restructuring risks changing that matching, or the fact that a non-matching item leaves panel2 empty. A pure rename keeps behaviour byte-for-byte identical and keeps the review trivial.

Every reference has to move with its declaration. That means the SmallImageList and LargeImageList assignments, the Items.Add calls, the Background and TextColor settings, and the Bands.Add call for all four bands. In each of the nine handler blocks it means the declaration and the panel2.Controls.Add argument. These are all locals, so nothing outside the method can depend on them. The comment after the setup refers to band index 3 as the settings band. That stays true because the add order is unchanged, and the comment is about indexes rather than variable names, so it needs no edit.

A test, or a quick manual check, should confirm three things. The bar still shows four bands in the same order with the same captions and item texts. The settings band is still the one open at start. Clicking each of the nine items still puts the same UserControl type into panel2. A successful compile already proves no reference to an old name was missed.